Deleting a policy shows "policy deleted" right away, before the server has answered. If the request fails, for example when the server replies with code "0", the error never reaches the screen and the user is still told it worked. The success message should appear only after the deletion has actually finished, and failures should surface in the screen's error handling.

Right now `PolizaConf.eliminarPoliza` is `async void`, and its own doc comment admits the problem: the caller cannot wait for it, and exceptions thrown after its first await cannot be caught. This activity's `accionEliminarPoliza` calls it and then immediately shows `MensajePolizaEliminada`, so the surrounding try never sees a failure. Two other activities repeat the same pattern. The test copes by polling `obtenerPolizas` with short delays, which is a workaround for the same flaw.

I'll make `eliminarPoliza` return `Task`, in both the interface and the implementation. The Android handlers become `async void`, which is acceptable at the UI-event level, and they await the call so the existing try/catch can report errors. The test should await the deletion and assert the list is empty straight away, with no polling. It's probably worth checking whether any other callers of `eliminarPoliza` still need updating.